The methods that start and extend a vMeeting session build their command strings from inline hex literals, so nobody can tell which command each one sends without a protocol reference. The session-filtering code also calls the current date "localTimestamp", which reads like a full timestamp. I want these spots to read clearly, with exactly the same bytes sent and the same sessions kept.

The start-session method builds rawData from "\x09\xCC\xCB", then "\x02" as a length byte, then the two low bytes of nTime (high byte first). The extend-session method does the same with "\x09\xCC\xD5". Nothing names those header bytes. I'll use named command constants, SET_VM_START_SESSION and SET_VM_EXTEND_SESSION, so these methods read like the other commands. I still need to check whether they already exist in the class. If I have to declare them, each must hold exactly those three characters, or the device gets a different opcode. The length byte and the nTime byte order stay as they are.

In the session filter, ConvertTimeStamp(CurrentTimestamp()) fills dateYear, dateMonth and dateDay, and that DateTime only has a date, no time. Each session is then compared against it, and any session whose day differs is removed. Calling it today says what it is. It's only a rename, so every use must change together, including the sessionDay != comparison. A test should check that both methods pass the same rawData to PassToMainQueue as before for a sample nTime, and that sessions from other days are still dropped.